The chart rendering code calls several members on the owning chart whose names say nothing about what they do: a parameterless `av()`, an `a(int)` overload that returns a series' attributes, and an `a(...)` overload that formats a label or info string from a format and a hit context. These calls are spread across many gallery and label-drawing classes, so anyone reading or maintaining that code has to look up what each cryptic call means. The members should have descriptive names, and every call site across the renderers should use them. Behaviour must not change.

In this renderer the owning chart is reached through `m_ownerChart`, and elsewhere it is reached through `ud`. Each guard before touching `Series` is written as `m_ownerChart.av()`. It appears in the label setup, in `ApplySeriesAttributes`, in the fill-defaults path and in `SelectSeriesUIObject`. From its use it probably answers whether per-series attributes exist. When a point label has a custom `format`, the label text comes from a five-argument `a(format, HitType, series, point, GetInfoStringFlag)`. In the fill path, `a(attIndex).OriginalPosition` maps a series index to its original position. Nothing here is broken. The names are simply unreadable, and overloading `a` for two unrelated jobs makes it harder still.

I'll rename `av` to `HasSeriesAttributes`, the attribute lookup to `GetSeriesAttributes`, and the formatter to `FormatInfoString`. I'll update every caller at the same time: the pie and percentage label builder, the point-label path, the stacked and clustered bar logic, and the legend and link loops that test `Visible`. The arguments stay exactly as they are, including the differing `GetInfoStringFlag` values (`None`, `Default`, `Point`) and `HitType` values. A thin alias that keeps the old names would leave two spellings in use, so I'll do a clean rename. Other one-letter members, such as `ud.Series.a(series, ul)`, stay out of scope for now.

The main risk is overload resolution. `a` has several overloads on the chart class, and `Series` has its own `a`. Only the calls on the chart that match these two signatures should be renamed. The compiler will catch any call site I miss, but a method named `a` on a different type could be caught by an over-eager search-and-replace. That needs a careful look. Tests should show that label text with a custom format, the original-position fill colours, and visible-series iteration give the same output as before.